The RoundReference services read poorly in a few spots. Several GetAll methods copy the cache key constant into a throwaway local, and some locals carry vague names like temp, _list, query and queryTemp. We want these tidied up for clarity with no change in behaviour. Callers must get the same results, and caching must work exactly as before.

In the course service, GetAll assigns All_COURSE_KEY to a local named key and passes that local straight to _cacheManager.Get. The local does nothing, so I can pass the constant directly. CourseTypes builds its four SelectListItem options in a variable called temp. I'll rename it courseTypes to say what it holds. Its filter stays the same: a null CourseTypeIds returns all four options, an empty array returns none, and ids outside 0 to 3 match nothing. The comment there stays accurate. The round and round-course GetAll methods have the same redundant key local. The batch service's cached list goes by _list, query and queryTemp, and I'll call it batches throughout.

This is purely a rename and inlining pass. I'm leaving the cache-key choice, the Include chains and the provider scoping alone. I'd rather not merge the GetAll bodies into a shared helper here, because that goes beyond a readability pass. Existing tests should keep passing unchanged. A quick check that a null, empty or partial CourseTypeIds still filters the same way would confirm nothing shifted.